The tests that exercise the controller's DAWS reporting never check that a freshly received set of entitlements is reported; only the start events and the download/install events are covered. The reset test also finds its event by scanning the raw daws.log for a hard-coded event number. The tests should confirm that the first entitlements are reported, and should look up events by their named type, so that reporting regressions are caught.

Today the fixture's constructor starts the controller and waits until the first poll has brought in the entitlements. It then stops waiting, so nothing checks that those entitlements were reported to DAWS. ArchiveAndResetSettings_needs_the_service_name reads daws.log directly, counts lines containing "|et=17|" before the reset, and waits for that count to grow. This ties the test to the log format and to a magic number. The other test files already use the DawsEvents(type, since) helper with a timestamp, and I'll follow that pattern.

In the constructor I record a UTC timestamp right before Initialize. After the entitlements appear, I wait until DawsEvents reports a DeliveryStarted event sent since that time. The reset test gets the same change: a timestamp before the call, then a wait for PackageResetUserSettings. Because the check is "since this moment", events left over from earlier runs or earlier tests no longer need a before-count. The companion suites need matching waits for DeliveryStarted, and the full download/install chain should list it as well. What a test has to pin down is that the first poll that yields entitlements produces at least one DeliveryStarted event.